The custom editor drawers for avatar motions, avatar objects and HEO actions are hard to read. Their layout rectangles carry names like `buffer`, `o`, `f`, `p`, `r`, `t`, `where1` and `where2`, and the doc comment on the object row layout has a stray "f" in it. In one action drawer, a local rectangle called `time` hides the field of the same name, so the code has to spell out `this.time`. I'd like every rectangle to be named for the row or control it positions. The inspector must draw exactly as it does now and edit the same values.

In this file the two list setups, InitialzeMotionList and InitialzeObjectList, give drawHeaderCallback a lambda whose Rect parameter is named `buffer`. The drawNoneElementCallback right below each one calls its Rect `rect`, so the two callbacks are inconsistent for no reason. ObjectOnAvatarDrawCallback is worse. It stacks rows from top to bottom, each one starting at the previous row's yMax plus standardVerticalSpacing, and it keeps those rows in locals named `o`, `f`, `p`, `r` and `t`. Mixed in with them are descriptive names like `objType`, `file` and `fileButtonRect`. To learn that `f` is the audio clip row and `t` is the target text field, you have to scroll down to where each one is passed to EditorGUI.

The layout itself is correct, so I am only renaming. `o` becomes nameRect, `f` becomes audioFileRect, `p` becomes posRect, `r` becomes rotateRect and `t` becomes targetRect. The header lambdas take `rect`, which matches their neighbours. The summary comment names "the audio row f", and that only made sense while the variable was called `f`, so I drop the letter from the comment. The comment's point still holds. audioFileRect and `file` start at the same y, objType.yMax plus spacing, and only one of them is drawn for a given object type. That is also why posRect is built from file.yMax: the shared slot means either row works as the anchor.

I could go further and pull the row stacking into a helper that returns the next Rect, or put the heights in an array. The repeated `new Rect(rect.x, prev.yMax + spacing, rect.width, height)` pattern certainly invites that. But it would change how the layout is computed, and the file row doesn't fit the pattern anyway: it is narrower by SELECT_BUTTON_WIDTH and has a button beside it. A pure rename can be checked by reading it, and the compiler backs that up. A restructure would need the inspector re-checked by eye.

The same cleanup applies to the sibling drawers in this namespace. In the move action drawer, the local `time` Rect hides the `time` field, and the code carries a comment explaining why `this.time` is needed. Renaming the local to timeRect removes the hiding, so that comment no longer applies and should go. The assignment can keep `this.time`, which is harmless. In the flag drawer, `where1` and `where2` become labelRect and toolbarRect, and the note about toolbar index 1 meaning "left" stays as it is. I leave r3, r4 and r5 in the move drawer alone for now.

The edge case I need to check is the part of ObjectOnAvatarDrawCallback between the enum popup and the audio field. That code draws `file` and fileButtonRect for the object types that edit heoOrHep. I need to confirm it never refers to `o`, `f`, `p`, `r` or `t`, and that none of my new names collides with a local declared there. A stale reference will fail to compile, but a new name that clashes with an existing one in a nested scope is worth a look too. In the lambdas, `rect` must not clash with anything in the enclosing methods, and neither initializer method takes a parameter by that name.

There is no logic to unit test here. What needs confirming is that nothing moved. The project has to compile. After that, an inspector check should show each object entry still drawing its name, type, file or audio field, position, rotation and target rows at the same offsets. Editing each field should still write to the same member: name, objecttype, audioClip, posInEditor, rotateInEditor and target. The time field and the left/right toolbar in the action drawers should still read and write `time` and `flag`.